Every data manager (skills, cars, shop, friends, players, stages, user, funnel, preferences) has its own copy of the same PlayerPrefs-plus-JSON load and save code. We want this persistence logic to live in one place. Each manager should keep its current behaviour and keys, so future fixes happen once.

Right now SkillDataManager's load checks PlayerPrefs.HasKey(PLAYERPREFS_SKILL). If the key exists, it deserializes the stored string into List<Data> with JsonFx's JsonReader. If not, it calls SaveData, which serializes _listData with JsonWriter and writes it with SetString. The same block appears in every other manager, changing only in the key and in whether the type is a list or a single Data. This is repetition, not a defect, but any change to the storage format would have to be made nine times. So I'm moving it into a generic static helper with Load<T>(key, defaultData) and Save<T>(key, data), and JsonFx gets referenced only there.

Load has to keep the first-run behaviour. When the key is missing, it writes the default to PlayerPrefs and returns that same object, so _listData keeps its current value. The using JsonFx.Json line in each manager can then go. A test should check three things. With no key, Load writes the JSON and returns the default instance. With a key, it returns the deserialized data. A save followed by a load round-trips.